The item payment transformer builds its add or modify request using a local flag called boolAdd and a request element called elem. These names describe the type, not what the values mean, so the builder is harder to read than it should be. The sibling item transformers are being tidied the same way. Rename these locals to say what they hold: whether this is an add request, and the outer request element. The XML produced must stay exactly the same.

The build method reads the ItemPayment entity and treats a null ListID as an add; any other value gives a modify. It stores that result in boolAdd. It creates the outer element, ItemPaymentAddRq or ItemPaymentModRq, as elem, sets requestID on it, appends the inner ItemPaymentAdd or ItemPaymentMod element, fills that inner element, and returns elem. Nothing is broken. The names are simply poor: boolAdd repeats the type, and elem is easy to confuse with elemEntity, which sits next to it. I'm renaming them to isAdd and requestElement, which match what they mean. I'm using the same names in the ItemSalesTax, ItemSalesTaxGroup and ItemNonInventory transformers so these near-identical builders read alike.

This is a pure rename within one method. That covers the flag's uses in the debug log and both element-name ternaries, the SetAttribute and AppendChild calls, and the final return. Both names are locals, so no caller or signature is affected. The log arguments stay in the same order, and the ListID and EditSequence appends are untouched. I'm leaving elemEntity as it is so the change stays narrow. A test should build both an add (null ListID) and a modify entity, then check the root element names, the requestID attribute and the child element names. Comparing the whole serialized XML against output from the current builder would be even stronger.